The example `Scene` class in FairHazards.Example exposes too much. Its phase timing constants, the returning distance and the `Climber` helper are public, yet they are only internal details of the scene. It also carries a redundant `using FairHazards;` inside that namespace. Tighten the surface so only what callers need stays public.

The `Scene` class publishes `FramesPerSecond`, `MovedOnSeconds`, `ReturningSeconds`, `EndSeconds` and `ReturningDistance` as public constants. The static `Climber(float distance)` factory, which places a new `Character` on the fog's x axis, is public too. Together this reads like an API even though most of it only feeds the scene's own setup. I intend to make `MovedOnSeconds`, `ReturningSeconds`, `ReturningDistance` and `Climber` private. `FramesPerSecond` and `EndSeconds` stay public because they look like what an outside driver needs to step the scene and know when it ends. That still needs checking across the project. The `using FairHazards;` line is redundant because the file is already inside `FairHazards.Example`, so I'll drop it.

The risk is that a test or another example reads one of the now-private members. Before narrowing, I'll search for `Scene.Climber`, `Scene.MovedOnSeconds`, `Scene.ReturningSeconds` and `Scene.ReturningDistance`. If something does use them, the choice is to keep that member public or to move the caller over to public behaviour. No behaviour changes, so the check here is that everything still compiles and the existing tests still pass.